When the option to close the change screen automatically is on, the transaction-finished screen should wait until every cash drawer is shut. With two drawers, shutting drawer 1 while drawer 2 is still open should leave the screen up, so the cashier can still read the change due. At present it probably closes as soon as any one drawer reports closed. I want a test that pins down the behaviour the register should have.

The closing logic lives in TransactionFinishedViewModel and probably still needs a look. My guess is that, when POS_AutomaticallyCloseChangeScreen is set, it listens for the transaction's CashDrawerEvent_Closed and raises RequestClose on any closed event, whichever drawer sent it. That is fine with one drawer. With two, the cashier can shut one and lose the change amount while the other drawer is still open.

I would rather have the view model ask the drawer devices whether any drawer is still open than count open and closed events itself. A drawer may already be open before Init subscribes, so counting events could miss it. The devices are registered through ServiceProvider as a list of IDeviceCashDrawer, and each reports CashDrawer2IsOpened and probably a flag for the first drawer. Going through the list also covers registers with more than one drawer device. Several cases need care: no drawer service registered at all, which should probably keep today's close-on-event behaviour, and the event for drawer 2 arriving while drawer 1 is open.

The test mocks a drawer whose second drawer reports open, registers it as a one-item list, sets an empty TenderEntryCollection and turns auto-close on. It then raises the closed event for drawer 1 and asserts that RequestClose never fires. It needs the new using directives for the service provider, the list type and ObservableCollectionEx. The registration is undone in a finally block so the mocked drawer cannot leak into other tests that share the singleton.